A market order test checks that fulfilling an order pays the coins and starts the slot's timer. It does not check what the slot does afterwards. While a slot reads "New order soon", tapping it must not take the order again, even if the player has the bread again. We want coverage that stops a second payout.

The existing test fills an order, asserts that the coins rose by the gain, that the bread was spent and that order.timer is no longer -1. It stops there, so nothing checks the waiting state. A regression in how the row handles taps while the timer runs would go unnoticed, and it would give free coins. The most telling case is when the player again holds enough bread, since only then could a second fill succeed.

I'll extend the same test rather than write a new one, because it already has the order, the slot index n and the post-fill state. I give back order.count of item 1001 with AddRes, record coins, and find the row's "back" element through Rows(MarketDialog.me)[n]. I tap its centre through HostScene.ScreenPos and Play.Click, as a player would, instead of calling a handler directly. The test should pin down that coins stay the same and the bread is still in stock.